Construct actors show the wrong description. They get the golem fiction text, looked up by their own figure number, instead of their parent relic's description. Constructs should show the same relic description key format their relic uses, keyed to the relic's figure number.

The description getter on AbstractActor checks types in order: Golem first, then some branches in between, then AncientOne, and only at the end the Construct-or-Relic branch. That last branch builds "relic_{n}_desc" from the ParentRelic's FigureNumber. The problem is that a Construct is a Golem, so it always takes the first branch and returns the "golem_{n}_fic" string with its own figureNumber. The relic branch is never reached for a Construct, and the existing comment about sharing the relic's key format is effectively false.

I could add a "not Construct" guard to the Golem check. But moving the whole Construct/Relic block ahead of the Golem check is cleaner, and it matches how NameLocalize orders these checks. Plain Relics are probably not Golems, so their output should not change. A test should pin down that a Construct gets the relic_{parent number}_desc lookup, and that an ordinary Golem still gets golem_{n}_fic.